In the path-normalizing code in Evritra.Voice.ActionEngine.WindowManagement, the `uri` variable is declared on its own line, just to be filled by `Uri.TryCreate`. This is wordier than current C# style and separates the variable from the only place it is used. Tidy it up with no change in behavior.

Right now the method declares `Uri uri;` first and passes it to `Uri.TryCreate(path, UriKind.Absolute, out uri)`. Inside the conditional, it picks `uri.LocalPath` for absolute paths and file URIs, and uses `path` itself for relative or bare names. That result then goes through `Path.GetFullPath`, has trailing directory separators trimmed, and is upper-cased with `ToUpperInvariant`. The separate declaration does nothing except give the out parameter a target. An inline `out Uri uri` declaration states the same thing in one place and keeps the variable's scope next to where it is used.

I am keeping the explicit `Uri` type rather than `out var` so the type stays visible to readers. I am leaving the ternary, the `GetFullPath`/`TrimEnd`/`ToUpperInvariant` chain and the comments as they are. This is a purely syntactic change, so existing tests should pass unchanged. A useful case to pin down is the documented example of a trailing-slash executable path becoming the upper-cased path with no trailing slash. Another is a relative name passing through unchanged before `GetFullPath`.